Printing a pedelec report from the dealer tool misbehaves. If the report is prepared more than once, each page seems to be rendered several times. If the motor controller has no generated frame number parameter, printing the frame number section can fail. Printing should work every time, whether or not that parameter exists.

The setup method builds the page list and then subscribes printDocument_PrintPage to printDocument.PrintPage. The existing comment admits that each call adds the handler once more. If the same document is prepared several times, the handler stacks up and fires repeatedly for every page. Unsubscribing right before subscribing is the simplest idempotent fix, because removing a handler that is not attached is a no-op in .NET. I could instead track a flag or subscribe in the constructor, but I am not sure where else the document gets set up, so that would be more invasive. I'll also reword the comment.

In the frame number section, only motorController is checked for null. GetParameterByID can probably return null when the controller lacks GeneratedFrameNumber, and that null then goes into GetParameterValueAsString. I'll add a null check for the parameter so that it falls through to the existing else branch. A test should print twice and confirm one handler invocation per page. It should also print with a controller missing that parameter and confirm no exception.